The svnserve integration test classes for check-in, workspace and history each repeat the same setup. Each one joins the svnserve collection, makes a fresh repository and opens alice's workspace. Each also builds working-copy paths by casting to SVNConfiguration inline. This copying makes new tests tedious to write, so it should be shared.

Today CheckInCycleTests, WorkspaceTests and HistoryTests each carry the [Collection("svnserve")] attribute and declare the same three fields, server, url and alice. Their constructors all do the same thing: store the fixture, call NewRepository, and open a workspace for "alice". Wherever a second user "bob" is needed, the test spells out Path.Combine over ((SVNConfiguration)bob.Configuration).LocalDir. SvnServerFixture.Write already computes that same path internally.

I'll move the fields and constructor into an abstract base class with protected members. I'll put the collection attribute on the base so every subclass gets it. I should double-check that xunit picks the collection attribute up through inheritance; I believe it does, but it's worth a quick check. Each test class keeps its own constructor that chains to base(server) and keeps any extra setup, such as HistoryTests' revisions. I'll also add a static Local helper on the fixture that Write reuses, so the cast lives in one place. This is a behaviour-neutral refactor, so the existing tests passing unchanged is the check that matters.